The SendMail wrapper around MAPISendMail relies on recipient, message and file structure layouts that it does not declare itself. Its summary says they are declared elsewhere, so the wrapper is probably unbuildable or tied to some other part of the code. I want the wrapper to be self-contained, so sending mail through the system client compiles and marshals correctly without outside declarations.

The SendMail class wraps MAPISendMail and, according to its own summary, uses RECIPIENT, MESSAGE_TYPE and FILE_TYPE layouts declared outside the class. The body between the summary and the closing region probably builds these structures and hands pointers to them to the native call. Without the declarations the class has no stable definition of what it marshals. Native declarations are also being reorganised around it: a NativeMethods holder is appearing, and a separate namespace-level WIN32_FIND_DATA class sits beside a nested one. So relying on some other file to supply MAPI layouts is fragile. I will declare all three as private nested structs inside SendMail and update the summary so it no longer says "elsewhere". I could move them into NativeMethods instead, but only this wrapper uses them, and nesting them privately keeps their short names from colliding with anything at namespace level.

Each struct uses sequential layout with CharSet.Ansi, because MAPISendMail takes ANSI strings. That lets string fields marshal as LPSTR. ULONG fields become uint, and pointer fields (lpEntryID, lpOriginator, lpRecips, ptrFiles, lpFileType) become IntPtr, so the layout adjusts between 32-bit and 64-bit processes. Field order has to follow the MAPI definitions exactly. A test should check that Marshal.SizeOf and Marshal.OffsetOf for each struct match the expected MAPI layout in both process bitnesses, and that the class compiles without any external declarations.